The 78ab query always runs against whatever payer account was selected when it was first submitted. If the user then picks a different account in the debit account box, later submissions still query the old one. Each submission should use the account currently selected.

Submit78ab builds T78ab lazily. On the first call it creates T_78ab from strTransCode and sets FUNCCODE and AcctInfo, with AcctInfo read from cmbDbAcct.Text. Every later call skips that block and just calls T78ab.Submit(). Because AcctInfo is set only inside the null check, it freezes at whatever the combo box held the first time. The comment even tells callers to set cmbDbAcct before the first call, which hides the bug rather than fixing it.

I could drop the caching and rebuild T78ab on every call. That would also pick up new transaction codes and FUNCCODE, though, and it changes behaviour that other code may rely on. Instead I keep the lazy construction and move only the AcctInfo assignment out of the null check, so it runs before each Submit. I also update the comment so it says that the transaction code and FUNCCODE are still fixed at first use while AcctInfo now follows cmbDbAcct. The return value of Submit is passed through as before. A test should submit, change cmbDbAcct.Text, submit again, and check that AcctInfo matches the new selection while FUNCCODE keeps its first value.